The watcher's start-up and shutdown mails cannot be checked by tests today. The test environment cannot tell which notification mails reached the local SMTP server during a test. Tests need to assert that starting, closing or restarting after a crash sends the right subject line. These subjects are Japanese and arrive MIME-encoded, so a test must compare them as readable text, not as raw header bytes.

The TestEnv module has helpers for the data folder and for walking controls. The new start/close tests for frmWatcherMain also need to know which mails were sent. The local SMTP server writes each received mail as a file under /tmp/watchmail. I want a helper that takes a start time and returns the Subject of every mail file written since then. I will filter on LastWriteTime with a one-second allowance, because file times can be coarser than Now. If the folder doesn't exist, the helper returns an empty list, so a test with no mail fails on its assertion and doesn't throw. Files without a Subject line are skipped.

The subjects contain Japanese, so the mail library probably writes them as RFC 2047 encoded words. I could compare against the encoded form, but that would tie the tests to whichever encoding was chosen. Instead I will decode every =?utf-8?X?...?= word in place, case-insensitively. For B, I decode the Base64 and read the bytes as UTF-8. For Q, I turn underscores into spaces and =XX into bytes, then read the bytes as UTF-8. The main edge case is a subject split across folded header lines. I only read the Subject line itself, so a long subject could come back cut short. The tests should pin down the exact decoded subjects, for example the start notice, the crash notice and the close notice.